On the export screen, unticking a column does nothing. Every export still writes all of the available columns, both in the header row and in each data row. The tick boxes should decide what goes into the file: a ticked column appears with its header and values, and an unticked column is left out completely. The trailing-comma format stays as it is. This matters because users pick columns to get a smaller file, and at the moment they get every column whatever they choose.

There are two faults here. The first is in SetItemValue. It loops For Each over mExportItemList and sets Export on the loop variable. ExportDataItem is a Structure, so the loop variable is a copy, and the stored item never changes. The second is that neither export routine reads Export at all. Both write a quoted DisplayName and a comma for every item in the header. In the rows, both loop over the reflected properties and write a cell for each item whose PropertyName matches.

For the first fault, I could make ExportDataItem a class. But it is a value type, and other code probably copies it around on that basis. The smaller fix is to loop by index, change the copy, and assign it back into mExportItemList(i). I'll extend the comment to say the item is a copy and has to be stored back. The structure's own doc comment should say the same thing. I'll keep the existing rule that only the first item with a given display name changes, so duplicates keep their own setting.

For the second fault, each header write needs to be guarded by expItem.Export. In the row loops, the check has to sit inside the branch that matches on PropertyName. The matching item decides whether its cell is written, and the search still stops at that match. In the StatView export, the code after the match also writes something when the value is Nothing, probably an empty cell, so I leave the loop before any of that when Export is false. In the AppObject export, the write is guarded and the existing Exit For stays where it is. If the header skips a column but the row doesn't, every later column shifts one place, so the header and the rows must use the same test.

A test should do four things. First, call SetItemValue with a display name and False, then check that the stored item really changed. Second, check that a duplicate display name is left as it was. Third, export with one column unticked and check that its header and cells are missing from both export paths. Fourth, check that each row has the same number of comma-terminated cells as the header. A StatView property whose value is Nothing is worth a separate case, with that column both ticked and unticked.